Many source files across the modules carry using directives for namespaces that nothing in the file references. These clutter the headers, create false-looking dependencies on other modules, and make real coupling harder to see. The goal is to drop the unused directives without changing any behaviour.

This file's header imports several namespaces that the body probably never touches: Csrs.StrengthAssessmentModule.Constants, .View, .Common, .Common.UIValidations and .Common.Xml, plus Csrs.Common.Notification, Csrs.Common.AttachedProperties and Csrs.Common.BaseClasses. I'll delete only those. The directives that still seem to be used stay in place, including the RuleEngineWrapper DAC, DataModel entities, HelperUtil, CommonEntities, Command, Enumeration, the static import of Constants and DataModelEntities.Model. I'm doing this by hand, file by file, instead of running a solution-wide cleanup blindly. A tool could strip directives that only look unused and are actually needed for extension methods, XAML code-behind, or attributes resolved through a namespace.

The main hazard is an extension method or a type that one of the removed namespaces brings in without any visible qualified name. The static import of Constants might also have been masking a name clash. The build is the test. The solution has to compile with no new errors and no changes in how names resolve. I'll also check that no ambiguous-reference warnings appear. Behaviour should not change at all. The other files in this sweep get the same treatment, though one of them also moves its namespace and imports from Torneno to Csrs.